The loop that arranges course properties into fixed slots (section, term, grade) uses a loop variable named `temp` for each slot-to-factor pairing. Next to the real temporary `tempModel` used for swapping, this is confusing. The variable should get a name that says what it holds, so the reordering logic is easier to read and maintain. Behavior must not change.

The method fills `listDictionaryFactorIndex` with slot indices mapped to `PropertyFactorEnum` values, then loops over it. For each entry it scans `CourseProperties`. When index `i` equals the entry's key and the property there has a different factor, it searches from `i` onward for the first property with the wanted factor and swaps it into slot `i`, using `tempModel` as the holder. The loop variable is called `temp`, though it is not temporary. It is a key/value pair of slot and factor. Next to `tempModel`, the name suggests the two are related, and `temp.Key` and `temp.Value` say nothing about their meaning.

I'm renaming it to `slotFactor` in the foreach header and in the two places it is read: the slot and mismatch check, and the factor match in the inner search. This is a pure local rename, so nothing outside the method changes and no new test is needed. Existing tests of the ordering, if there are any, should still pass unchanged. I'm leaving `tempModel` alone because it really is a swap temporary.